Finding the opening bracket for a closing `]` stops at the last bracket group. For chained subscripts or multi-dimensional declarations like `a[2][3]`, it should return the first `[` of the chain, so callers handle the whole dimension list as one unit.

Today `GetOpenBraceOrBracketIndex` just forwards to `_g222._g240`, which returns the `[` that matches the given closing index. For `x[i][j]`, starting from the final `]` gives only the `[j]` group. Callers that want the full bracket suffix, probably the char-array and pointer conversion paths whose options are being rewired, then miss the earlier dimensions. I will fix this in the wrapper rather than in every caller. After the first match, as long as the result is a `[` and `GetCharAtOrBefore(openIndex - 1)` is a `]`, I find the previous group's `]` with `LastIndexOf` and match it again. I stop if that match returns -1. The `openIndex > 0` guard keeps `openIndex - 1` in range and also skips the loop when the first lookup fails.

Braces are unaffected, since the loop only continues from a `[`. I still need to check every caller of this helper, because any that relied on getting only the innermost group would change behaviour. Tests should cover these cases:
- A single `[n]`, which should be unchanged.
- `a[2][3]` and a three-dimensional case, where the result should be the first `[`.
- A `{...}` block.
- Brackets at the very start of the string.
- If `GetCharAtOrBefore` skips whitespace, a space between `]` and `[`.